Slot machines play no sound while the reels spin. Only the free-spin loop exists on the console today. Each machine should loop its own spin sound from its resource pack while the reels turn, and stay silent when sound effects are turned off. Other parts of the game need a handle on that sound so they can stop it.

GameConsole_pre currently keeps a private m_FreeSpinSource, which it fills by calling m_SoundMgr.F_PlayNewAudioClip with looping on. It only does this when m_SettingDB.V_Effect is not 0. Nothing plays a reel-spin sound. I'll follow the same pattern: check the effect setting, take the current mission's name from m_slotsDB.V_NowMission.name, load the clip named "SpinAudio" from that machine's resource pack through m_ResHelper.F_GetAudioClipInResPack, and play it looping. The resulting AudioSource goes into a public field rather than a private one, because whatever detects that the reels have stopped has to reach it and stop it.

There are edge cases. If effects are off, the field stays null, so anything that stops it must check for null. I still need to check what F_GetAudioClipInResPack returns when a pack has no "SpinAudio" clip. Probably a null clip, which the sound manager would then have to tolerate. I also still need to wire in the callers that start and stop this sound around spin start and reel stop. A test should cover three things: no source is created when V_Effect is 0, the clip is taken from the current mission's pack, and the source loops.